The constructor of ValidacoesTerceiro and FactoryTerceiro.CriaTerceiro now take an extra argument, and the MIDe implementations still call them with the old argument lists, so this project no longer builds. The call sites need to match the current signatures while keeping how these processors behave today.

In this processor, validacoesTerceiro is built lazily. It is created as new ValidacoesTerceiro(2, processoNotas.IdCadastroEmissor.Value, msgRetorno) only when it is still null. Later, terceiro is built the same way, through FactoryTerceiro.CriaTerceiro(processoNotas.IdCadastroEmissor.Value), when it is null. Both signatures have gained a trailing parameter, so these calls stop compiling. I don't know what the new parameter carries, and the processor has no value of that kind. So I pass null explicitly. That probably gives the old behaviour, but I still need to check how both callees treat null before I rely on it.

I could add overloads or default values to the callees instead. But the sibling NFe and NFCe implementations face the same breakage, and they are getting explicit null arguments too. Keeping this file consistent with them is simpler. The lazy null checks stay as they are, and IdCadastroEmissor.Value still throws when the group has no issuer. A test should confirm that validation and third-party creation give the same results as before for a group that has an issuer.